Signing in should happen only when the user asks for it from the ribbon's Login button, not whenever the add-in feels like it. After a successful sign-in, the Refresh All button should be available, and pressing it should recalculate cells that earlier showed "You are unauthorized." so they show real values. This matters because users should decide when a sign-in window appears, and because cells entered before signing in should not stay stuck on the error.

Today the host scripts in these tests go straight to "login alice alice-pass" (or bob) and expect the add-in to accept credentials with nothing having asked for them. That probably works because a sign-in prompt is already waiting without any user action. Once sign-in is moved behind the ribbon's btnLogin, the "login" step in these scripts has no prompt to answer. So every scenario that signs in has to press btnLogin first: the formula/subscription round trip, the one that opens About before signing in, and the trace-toggle one. In the About scenario, "press btnLogin" goes after "press btnAbout" and its wait, so it still checks that sign-in works after the About window has been open.

I'd rather update the scripts to follow the real user path than keep a back door that signs in without the button. Otherwise the tests would exercise a flow no user sees. The same "press btnLogin" step is needed in the other suites that sign in: subscriptions, reference data, get/post/patch/delete, and the dropped-subscription case. Any other test that signs in needs a look as well. The trace scenario presses tglTrace after signing in, and adding the extra button press there should not disturb the trace lines it looks for in the log. That is worth checking.

The session test should pin down the new behaviour. Cells set before signing in, and after a failed attempt, show "You are unauthorized." in the first sheet dump. After a good sign-in, the output should report btnRefreshAll as enabled. Pressing it should then turn A1 into ck-alice in the second dump. To keep the two states apart, the test splits the output on "> sheet" instead of searching the whole output.